The config and crypto helper class does not provide the licence type the application needs at start-up. It also calls an unclearly named per-instance hook from its constructor, and routes decryption through a cipher member with an unclear name. The helper should return a plain licence-type value that other code can read when the program starts. Any failure should give a neutral zero and never an exception. The constructor should do only its guard step, and decryption should call a readable method.

Right now the constructor runs InvokeGuard and then passes `this` to vxS0xrQwXGqv5sfbOM5. The comment says the hook runs on an already initialized state, but I cannot tell what the hook does, and the point-of-sale form makes the same kind of call with yAbB1gtv7FCpouMkAP5. Decrypt forwards to Crypto.DesCipher.ggp3XseadK. Nothing in this class answers the question "what licence type is stored at start?" The other helpers are small wrappers: app settings lookup, string table lookup, Base64 decoding, text encoding, key import and signature verification. So the missing piece is one method that chains those wrappers.

I will drop the opaque hook call from the constructor and leave InvokeGuard as the only step. Decrypt will call DesCipher.DecryptDes. That method probably has to exist under that name in the cipher class, and I still need to confirm it. I am adding TFXQsmJBQc, which returns an int: 7 when the stored value checks out and 0 otherwise. I am keeping the odd name because existing callers, probably GetLicenseType or the activation form, may already expect it. That still needs a look.

The whole body sits in one try/catch that returns 0. A missing setting, a bad Base64 string, a failed decrypt, or a bad key import therefore all end up as "no licence" rather than a crash at start-up. The method reads ActivationForm.desKey, so that field has to become internal and initialized. SetFormMode in the point-of-sale code should set the ActivationStatus property instead of calling A8v38KQNQj. Tests should pin down three cases: an absent setting gives 0, a malformed value gives 0 without throwing, and a well-formed matching value gives 7.